A spin at a bet in one tournament tier seems to add its win to other tiers as well. A tier's win sum should grow only by the wins of spins made at that tier's bet. Otherwise the leaderboards mix players across bet levels, and the standings stop being fair.

The test setup gives me what I need. I set BetLevels[3] to 1 so the 1,000 bet (tier 2) opens at level 1. I wait until tier 1 exists and spin at the least bet. Then I raise the bet three times, from 100 to 1,000, and wait for tier 2 to show up in player.Tournaments. I spin again. The win from SpinResp_N.win_sum has to be positive, or the check proves nothing. Tier 1's WinSum has to stay at the value it had before the second spin. Tier 2's WinSum has to equal that win exactly. Together these rule out both leaks: a win counted in every tier, and a win counted in the wrong one.

What I still need to look at is how the server picks the tier for a spin. It should go by that spin's bet, and not by the tiers the player has joined or by the highest one open. I should also check whether tier 2 being opened partway through a session changes which tier an earlier entry gets credited to.